The ai15 analog input container (and the ai12, di02 and di07 containers alongside it) declares its public data object fields, such as ai15_lo_lo_lim, ai15_target_mode and ai15_batch_batch_id, in the same file as their static *_Attrs builder methods. These declarations probably repeat members that the containers already get from another part of their partial classes, which leaves each field defined twice. Each data object field should be declared exactly once, keep its current type, and stay paired by name with its *_Attrs method, so the device model builds and binds its attributes as it does now.

The ai15 container holds a run of pairs: a public field, for example the EDDFloatDataObject @ai15_out_scale_eu_at_100, the EDDEnumerated8DataObject @ai15_fsafe_type or the EDDU32DataObject @ai15_batch_batch_id, each followed by a private static method with the same name plus the suffix _Attrs. That method builds a DataObjectDecoratorAttributeBase array of six, seven or eight slots covering address, access, default and label, and in most cases help, with an extra slot for enumerated value lists or dependencies. The class summary says the two names must stay in step, so the pairing is by name and the field itself holds no logic.

My view is that the fields are declared in more than one place. The containers are partial, as the declaration of di02Container shows, and the same kind of field declarations also appear in the ai12, di02 and di07 containers. The most likely explanation is that another part of each partial class already declares these members, so these declarations conflict with them. I still need to confirm where the surviving declaration of each name lives and that its type matches the one here: EDDEnumerated16DataObject for ai15_out_scale_units_index, EDDU16DataObject for ai15_strategy, EDDU8DataObject for ai15_out_scale_decimal_point and ai15_simulate_simulate_status, EDDBitEnumerated16DataObject for the three alarm summary fields, and EDDFloatDataObject for the limits and fail safe value.

There are two ways to fix this. I could keep the fields here and remove them from the other part, or I could remove them here and keep only the *_Attrs methods. The second option fits better. The methods are the hand-maintained part of this file, and the fields are plain declarations with no initialisers. Keeping one place that owns all field declarations means the attribute files only describe metadata. So I remove only the field lines in ai15 and leave every *_Attrs method as it is, including its array length and slot contents, because the comments warn that the array length must match the entries that are filled.

A few edge cases need care. Several summaries describe the field rather than the method, such as "The target mode is an 8-bit enumerated entry", "The batch ID is an unsigned 32-bit field" and the one about the units index. These summaries will now sit on the *_Attrs methods. They are still accurate there, but I need to check that they read sensibly. The class-level summary says "Each field is paired with a static _Attrs method". That stays true as long as the field exists somewhere in the partial class, so I keep it. The @ prefix on the names does not change the identifiers, so a field named ai15_lo_lim elsewhere still matches ai15_lo_lim_Attrs. I also have to make sure I remove every ai15 field that this file pairs with a method, including ai15_hi_hi_lim, whose field I remove as well.

The same cleanup applies to the ai12, di02 and di07 containers, and probably to others. In the di02 container there is a member list that is matched as strings against the field names, so those names must survive unchanged in whichever part still declares them. In the di07 container the per-field summaries, such as the one for OUT_D or ALERT_KEY, are left stranded above blank lines once the field goes, and I should tidy them or move them onto the declarations that remain.

For tests, a reflection check should confirm that for every private static *_Attrs method on each container there is exactly one public field with the matching name, of the expected EDD data object type. It should also confirm that each returned array has no null slots. A build of the whole device model project is the first gate. After that, creating an ai15 container and reading the label and help for ai15_fsafe_type and ai15_out_scale_units_index should return the same resources as before.